The knight pea AI class (AI_骑士豌豆ai) works but is hard to read and maintain. It is full of redundant qualifiers and casts. Its collision-type check compares against a bare 0 instead of a named enum member. Its locals have meaningless names like num and num2. That makes it slow to tell what the targeting and damage logic is doing, and easy to break when collision types or damage codes change. I want the class tidied into clear, idiomatic Unity C# with the same behaviour, consistent with the other knight AI scripts such as AI_骑士向日葵ai.

Today the class spells everything out the long way. It writes base.transform and base.gameObject everywhere. It calls UnityEngine.Object.Destroy and Object.Instantiate even though it derives from MonoBehaviour and inherits Destroy and Instantiate. It wraps Data_主属性.判断_当前方向 in (float) casts, yet elsewhere the same field is compared with 0f as a float, so those casts look redundant. None of this changes behaviour, but it buries the logic that matters: range checks against 4.5f, 2.5f, 3f and 攻击_范围 * 属性修正_尺寸, row matching, and facing direction.

The more meaningful problem is in the two target predicates, the one that uses 攻击_范围 and the one with the fixed 3f range. They accept a unit when its 判断_碰撞类型 is 0, 低矮 or 低空. Comparing an enum to a literal 0 hides which category is meant. I plan to write it as 单位_碰撞类型.近战. That is only a readability fix if 近战 is the zero-valued member of 单位_碰撞类型. I still need to confirm that against the enum definition before relying on it. If 近战 is not zero, this would quietly change which units the knight can hit.

In 事件响应_伤害, the local num holds (int)A[3], which the code uses as a damage-type code. It plays the bucket sound when that code is 1, 2 or 3. Renaming it 伤害类型 says what it is without touching the comparison. In the "DJ" branch of the animation-event handler, num2 is the 5f knockback distance that is applied only when the target's current 击退_击退距离 is smaller. I'll call it 击退距离. I'm keeping it a local rather than promoting it to a field, because it is used only here and a field would add tuning surface nobody has asked for.

I'm deliberately not restructuring the predicates. The double negations like !(a >= b) could become a < b. For floats that is identical except when NaN is involved, and I don't want to reason about NaN positions in a pure tidy-up. The repeated Mathf.Abs(transform.position.x - target.x) - 厚度 expression could be pulled into a helper. That would touch more than the mechanical cleanup, though, so I'm leaving it for now. Random.Range stays as it is, since its resolution depends on the file's using directives.

The same cleanup applies to AI_骑士向日葵ai, which has identical base. qualifiers, (float) casts and the same != 0 collision check. Doing both together keeps the knight AIs consistent. In that file the !(data != Data_主属性) guard in 判断_目标判断_向日葵 also reads better as data == Data_主属性. Other AI scripts probably share these patterns and may deserve the same treatment later, but I won't chase them here.

Since the intent is zero behaviour change, a test should pin the current outcomes. Melee targeting should accept 近战, 低矮 and 低空 units in the same row, on the facing side and within range, and reject other collision types. It should prefer the closer target over an existing one. The skill swing should apply the 5f knockback only to units with 判断_体型 <= 2, positive move speed and no 特性_免疫负面效果, and only raise 击退_击退距离, never lower it. The bucket sound should fire for damage types 1, 2 and 3 only. Bullet scale and direction on "SPELL" should still follow 判断_当前方向.